When charts do not share an x range, the common x axis is meant to show the range of the first chart. Today the range is picked by scanning every chart, so a later chart's range can end up on the axis. The common axis should reliably follow the first chart.

Right now, when global_x_max is not greater than global_x_min, the code walks every control in m_SizeableChartsLayouter.Controls. It re-checks that condition on each pass and copies XAxisMin and XAxisMax from any QuantificationSingleChartObserver it finds. Once a chart supplies a proper range, the condition fails and later charts are skipped. But if the first chart's own range is empty or inverted, the condition still holds, and the next chart's range replaces it. So the axis does not necessarily show "that of the first chart", as the comment promises. It also scans the whole control list even when the global range is already valid.

I want to test the condition once, up front. Inside it, I take the first chart with OfType<QuantificationSingleChartObserver>().FirstOrDefault(), which needs System.Linq. Non-chart controls are skipped as before. A layouter with no charts gives null, and the null check keeps the global range unchanged. A test should use a first chart with a degenerate range followed by a chart with a valid one, and pin that the common axis takes the first chart's values.